Item kinds are referred to by a mix of older names throughout the code base, and the kind set is being brought down to one consistent vocabulary. The SQL search generator still decides what counts as a "container" using the older group and container names. After the switch it must keep treating exactly the version-container and element-container kinds as the container kinds. Searches with a kind filter must still send those kinds to the container part of the query and everything else to the plain entity part, so that search results do not change.

The query generator splits the caller's `itemKindFilter` into two comma-separated integer lists. `itemKindStringFilterNonContainerList` holds every requested kind that is not a container kind. `itemKindStringFilterContainerList` holds the container kinds. Two flags come from the same test. `searchNonContainer` is true when another entity type than `IItem` is asked for, when no kind filter is given, or when any requested kind is not a container kind. `searchContainer` is true only when a container kind is asked for explicitly. In the big SQL string there is one more use of the split. When the non-container list is empty and `searchContainer` is set, the plain entity part adds `and not m1.Kind in (...)`, so containers are not returned twice.

Today all five places name the container kinds as `ItemKind.Group` and `ItemKind.Container`. The item kinds are being moved to one consistent set of names. In the touched code elsewhere, connection-like kinds become `CXN`, process items become `OBJ`, frames and gallery items become `GFX`, linkage containers become `ElementContainer`, and the dialog item kind becomes `DialogProxy`. For this generator the two container kinds are `VersionContainer` and `ElementContainer`, and that fits the query itself, which tells versions apart from elements through `ElementContainerKey` and `ReleaseVersionKey`. So I replace `Group` with `VersionContainer` and `Container` with `ElementContainer` in both list builders, in both flags, and in the `not in` clause.

The same pair has to appear in all five places. If the `not in` clause named a different pair than the list builders, the plain part would leak containers or hide real items. I keep the pattern as it is: explicit comparisons with `!=`/`==` and `&&`/`||`, and the integer values cast straight into the SQL text. Keeping the logic unchanged means only the names move. I could pull the pair into a shared helper, but that would change the structure for no gain in this task. The two comments that still talk about "a group or container kind" should probably be reworded to match.

The SQL holds `(int)` values, not names, so the integers behind `VersionContainer` and `ElementContainer` must equal the values already stored in the `Kind` column for those items. Otherwise existing data would be classed wrongly with no error at all. That still needs a check against the enum definition and the stored data. The other project files that used the old names are being switched at the same time, and any place that still uses them needs a look too.

A test should pin down the flags and lists for four cases: no kind filter, only `VersionContainer`, `ElementContainer` together with a non-container kind such as `OBJ`, and only non-container kinds. For each case it should check that the container list holds exactly the expected integers and the non-container list holds none of them. It should also check that the `not m1.Kind in` clause appears only in the container-only case.